The unhandled-exception reporter in PrepMembershipSetup has dead code and small style problems. It reads the main window into a discarded variable inside an empty try/catch. It wraps a constant message in a pointless string.Format, and it uses an upper-case name for a catch variable. I want this cleaned up without changing what users see.

At the top, ReportUnhandledException reads Application.Current.MainWindow into a local named tmp inside a try with an empty catch. The comment says the window may be null if it was never created. Nothing uses tmp afterwards, though, so the block has no effect beyond possibly swallowing an exception. I'm deleting it rather than putting it to use, since nothing later in the method needs the window. If a later MessageBox ever needs an owner, that code can read the window itself.

In the exit branch, string.Format gets a plain literal with no format arguments. Passing the literal straight to MessageBox.Show yields the same text, as long as the string has no braces, and this one has none. The catch variable Exc becomes exc to follow local naming, and its one use in the fallback MessageBox is renamed with it. The titles, buttons, icons and finally block stay as they are. A test would only confirm that the message text and control flow are unchanged.